A scenario text node that has no text_text entry, for example one that only sets a background image, currently makes the whole story package fail to load. Such a node should load and keep its other content, such as the image, with no text pieces.

Right now ParseString(node, "text_text") returns null when the node has no text_text, and n4.Split then throws. The comment says LoadXml catches that exception, so the whole load fails over one node that is only missing optional text. An image-only text node is reasonable content, so I want to treat a missing text_text as empty. Splitting an empty string with RemoveEmptyEntries gives no pieces, so the foreach that builds the l0, l1… lines runs zero times. Everything else the node carries still gets read. I will keep the note on dropped empty pieces, since "A[NEXT][NEXT]B" still gives two lines.

I will coalesce n4 to an empty string right at the Split instead of returning early. An early return could skip whatever the method builds after the text lines. The existing broken-package test case "text without text" no longer holds and has to go. A new test should load a node that has TEXT_BACKIMG and no text, and check that its block has the image and no ArticlePiece.